The dashboard balance code (the exclusion filter, the merge of balance lines and SommeDonneesBalance) still names the opening-balance ("à-nouveaux") journal type TypeJournal.JRN_ANODE. The project is moving its enum members to a new naming; the visa state, visa type and visa origin names in the revision code are changing the same way. This code should refer to the opening-balance journal as TypeJournal.AN. Behaviour must stay as it is: lines with no journal type still count as opening balance, and merged lines are still tagged as opening balance. Otherwise the filters and totals on the dashboards shift.

Today this code treats the opening-balance journal as the fallback in three places. The exclusion filter reads a null TypeJournal as JRN_ANODE, so a line with no type is dropped whenever that journal is in listeJournauxAExclure. The merge of balance lines builds each merged entry with JRN_ANODE, whatever the source lines carried, seeding the sums from the first line and counting null cumulative amounts as 0. SommeDonneesBalance keeps donneesA's journal type and falls back to JRN_ANODE when it is null.

The need comes from the naming change in the enums. The revision code elsewhere is moving to names such as EtatVisa.Vise and TypeVisa.Visa1, and the opening-balance journal type is to be called AN. I am renaming the references rather than keeping JRN_ANODE as an alias of AN in TypeJournal. An alias would leave two names for one value, and the other enums are not getting aliases either. The comments around these calls still say JRN_ANODE. I should probably reword them too, or they will describe a name that no longer exists in this file.

The rename is only behaviour-neutral if AN has the same underlying value that JRN_ANODE had. I still need to check that in TypeJournal, along with anything that stores, serializes or compares the numeric value. That means persisted balance rows, and any mapping from database codes to the enum. If the value differs, excluded journals and merged lines would quietly change category. I also want to search the rest of the project for remaining uses of JRN_ANODE. Those are probably in the dashboard queries, or wherever the exclusion list is built, since that list must now contain AN for null-typed lines to be dropped.

Tests should pin down the three fallbacks. A line with a null TypeJournal is removed when AN is in the exclusion list and kept when it is not. A merged entry carries AN even when its source lines had another type, and null cumulative amounts count as 0. SommeDonneesBalance keeps donneesA's type when it is set, uses AN when it is null, and adds the two lines' debit, credit and quantities treating nulls as 0.